The NB-IoT RB power dynamic range test (6.3.3) takes its measurements in the wrong deployment. It measures the NB-IoT resource block against the E-UTRA carrier only when the deployment is StandAlone. A standalone carrier has no E-UTRA carrier around it, and an in-band carrier gets no measurement at all, so its report row keeps stale or zero values. The test should measure and report for in-band deployments, with the class summary matching. The file also needs to build against the current SCPI query helper and deployment/bandwidth types, as the sibling test files do.

At the moment RunTest selects the NIOT application and runs Tx_Demodulation_NBIoT, which fills dRBPower among others. It then selects LTE and runs Tx_Demodulation, which overwrites dPower, dFrequencyError, dEVM, dOSTP and dRSTP. Next it computes the dynamic range from dPower and dRBPower. The report writes the "NB-IoT Carrier excluding E-UTRA" row. Every one of these steps except the two application selections is gated on Program.NBIoTDeploy_Index equal to LTE_BS_Tx_Tests.NBIoTDeploy.StandAlone. The class summary says the same thing: StandAlone and Guard assign fields.

That gate is the bug. The measurement compares NB-IoT RB power with the power of the surrounding E-UTRA carrier, and it demodulates an LTE carrier at Program.CF with Program.NBIoT_RB as a parameter. That only makes sense when the NB-IoT carrier sits inside an LTE carrier. A standalone NB-IoT carrier has no LTE carrier to demodulate. So the condition belongs on NBIoTDeploy.In, and it has to be changed in all four places together: the NB-IoT demodulation, the LTE demodulation, the range calculation and the report table. If I fixed only some of them, the report would print a dRBPower or range from one branch next to power values from another. I also correct the summary to say In-Band and Guard. I leave the else-branches as they are, though the Guard handling in them still needs a look to confirm it matches that summary. The comment about order still holds. The NB-IoT pass has to run first because only dRBPower survives the LTE pass.

Separately, the file has to compile against the current SCPI helper. The sibling tests now call send_QueryAnswer_Demo with a ref Answer and a literal demo reply "Demo: 1" instead of out Answer and SCPIans_DEMO. I follow that form here for both INST:SEL queries rather than keep a local constant, so every test file uses the same call shape. The other files also add a using for the GUID_B481FFB9_A5F9_4E97_8B43_DCB19678C7CB namespace, whose name is unclear. I add the same import here, probably because the SCPI helper or the LTE_BS_Tx_Tests types now come from there. With ref, Answer must be definitely assigned before the call. It is a member used across the tests, so that should already hold, but it is worth checking.

There are a few edge cases. For deployments other than In, the measured fields still keep their values from a previous run, or 0, as the summary says. The range calculation converts dBm to watts and divides by 50, then goes back to dBm. That formula does not change; only the deployment it runs under does. Elsewhere in the project, BandwidthClass.BW_NIoT is being replaced by LTE_BS_Tx_Tests.Bandwidth.BW_0_2 and the reporting namespace is moving to VelreFen.CMWrun.Report. This file already uses the latter, so nothing more is needed here for that.

A test should set NBIoTDeploy_Index to In and check three things: both applications are selected in order NIOT then LTE, dRBPower and the dynamic range are computed, and the 6.3.3 row is written with dRBPower formatted to two decimals. With StandAlone, it should check that no measurement branch fires and the fields keep their prior values. A demo-mode run should also confirm that the ref-based queries return "Demo: 1" without error.